The chat tests check the busy state ("请求中..." status, send button disabled) and cancellation only in the instant right after sending. They never show that the state holds while a reply is actually pending, and they don't check that the send button works again after a cancel. The busy and cancel checks should run against a request that really stays outstanding. Afterwards the UI should go back to a usable state, so a cancelled chat doesn't leave the panel stuck.

Right now the happy-path test sends a message and checks "请求中..." and a non-interactable SendButton in the same frame. Then it runs until the status reads "完成". The cancel test sends, clicks CancelButton at once, checks "已取消" in the log, and waits for "错误". Both busy checks run before any network work has started, so they only prove the state was set at send time. They don't prove it lasts while the request is in flight. The cancel path also never confirms that the send button is interactable again.

I'll move the busy assertions out of the happy-path test and into the cancel test. There I'll make the request hang for real. I'll open a TcpListener on loopback port 0 and point the DeepSeek component's "_apiUrl" at it through Set. Then I accept the client and never answer. While that connection is held open, I run a few frames and assert the status and the disabled button, then click cancel. After that I close the connection and stop the listener, and let it run until the status reads "错误". Doing it this way keeps the test deterministic and fully local, and no mock layer is needed. The happy-path test keeps its history checks and no longer depends on timing.

AcceptTcpClient blocks. It should return once the request is dispatched, which probably happens inside Send or right after it, so this needs a look. The final checks should pin down that the DeepSeek reply never reaches the history and that SendButton becomes interactable again after cancelling.